When a drawing is missing more than one of the layers PI_STAL, PI_STAL_SZRAF and PI_STAL_OSIE, the profile commands can fail while creating them. The table is already open for write by the time the second or third layer is added. Every profile command should create whichever of the three layers are missing in a single run, without errors.

Each of the three layer-creation blocks calls UpgradeOpen on the layer table before Add. The table starts opened for read. The first block that runs upgrades it, and any later block in the same transaction then calls UpgradeOpen on a table that is already write-enabled. In the AutoCAD-style APIs this usually throws. That probably explains why a drawing missing two or three layers fails, while a drawing missing only one works.

I'll guard each call with a check on IsWriteEnabled, so the table is upgraded only when it is still read-only. I'd rather not open the table for write from the start, because that gives up the read-first pattern the comments describe, which opens for write only when a layer actually has to be added. The same code appears in the other profile namespaces (profile_IN, profile_LR, profile_UPN, profile_UPE, profile_HE_, rury_kwadratowe), so each gets the same guard. A test should run a command on a drawing with none of the three layers and confirm that all three are created with ACI colours 4, 254 and 1. It should also check that drawings already containing some or all of the layers are left alone.